The challenge pause screen reports almost nothing to analytics. Opening the pause, going from it to the store, photo mode or the garage, going back to the menu, and ending the challenge send no events. The drive pause screen is gaining these events, so challenge data would be missing from the same reports. The challenge pause should also show any popup set up for the pause placement, and open the store the way the top bar does. Photo mode should open the photo mode screen. The garage should show the car the player can unlock, or the default car if there is none.

Right now `UIPauseChallenge` pauses the game in `ConfigureScreen` only when the state is not already `Paused`, then stamps `secondsSincePause`. `ConfigurePostShow` just calls back. The store, photo mode and garage handlers each check a guard and then call `ShowScreen`: store opens `UIStore`, photo mode opens `UIFreeCamMode` after `SendBackToMenuMetric`, and garage opens `UIGarage`. `SendEndsChallengeMetric` and `SendBackToMenuMetric` exist and are called, but their bodies are empty, so nothing is reported from them. That is the gap. The drive pause screen `UIPause` is getting the same pause, store, photo mode and garage events, and the two screens should match.

The pause-menu event belongs inside the existing "not already paused" branch, next to `PauseGame`. When the player comes back from the store or garage, the screen is configured again but the game is still paused, so the event does not fire a second time. The popup hook with `PopupsQuery.Placements.pause` goes in `ConfigurePostShow` before the callback, as in `UIPause`. For the "from pause" events I need seconds waited, so I'll add a small private `SecondsWaited` property: `Time.realtimeSinceStartup` minus `secondsSincePause`. That avoids repeating the subtraction the way `UIPause` does inline. The events pass `lastGameState`, not `gameState`, because by then the state is `Paused` and the interesting value is the state before it. `secondsSincePause` is stamped on every `ConfigureScreen`, so the wait is measured from the latest time the screen was shown, not the first pause. I should keep that in mind when reading the numbers.

For the store, I'll set the `UIStore` placement to `top_bar_action_phase` and fire `FireOpenStore` with it before showing the screen, so a store opened from here is reported like one opened from the top bar. `UIPause.GoToStore` only gains the enter-shop event, so the two screens will still differ here. Photo mode will open `UIPhotoMode` instead of `UIFreeCamMode`. `UIPause` keeps `UIFreeCamMode`, so it is worth checking that `UIPhotoMode` is a registered screen and works in a challenge. The call to `SendBackToMenuMetric` already sits in the photo mode path, so filling that method in means photo mode will also report a back-to-menu event. I should check whether that is intended.

For the garage, after `ShowScreen<UIGarage>` I'll find `UIShowVehicleToUnlock` and `Init` it with `carToUnlock.carID`, falling back to `CarID.ZALDENEX` when `carToUnlock` is null. This depends on that component being present once the garage is shown. If `FindObjectOfType` returns null here, the call will throw, so I need to confirm it. The end-challenge metric reads `ChallengeInGameManager.Instance` for challenge ID, chronometer elapsed time and challenge type, and takes the current zone from `ActionPhaseLogic.activeInstance`. The back-to-menu metric sends the challenge type, the current zone and the selected car from `ManagerDAO`, but not the challenge ID or elapsed time.

Tests should check the following. The pause event fires once when entering pause and not when coming back from a sub-screen. The seconds waited are non-negative. The store placement is set before the store shows. The garage gets the unlock car, or ZALDENEX when there is none. The end event carries the challenge type, zone and result, and the back-to-menu event carries the challenge type and zone.